The PersonService and RegistrationService client classes offer constructors that look up endpoints by configuration name, which the portal does not rely on. Trim both clients down to the construction paths the business code actually uses, keeping the proxies small and consistent.

PersonServiceClient has a parameterless constructor and one taking a Binding and an EndpointAddress. It also has three overloads that forward an endpointConfigurationName, optionally with a string or EndpointAddress remote address, to the ClientBase base class. RegistrationServiceClient carries the same three overloads. These overloads depend on named endpoint configuration. I believe the portal supplies binding and address in code, so they are probably dead weight. That fits the wider effort to keep only what is used, such as the slimmed data contract files.

I am removing those three overloads from both clients. I am keeping the parameterless and binding/address constructors instead of marking the others obsolete, because obsolete members would still sit in the surface for no benefit. Before this goes in, I still need to search the solution for any caller that passes a configuration name, because such a caller would stop compiling. A build check is the real test. Beyond that, a test should pin down that the binding/address constructor still produces a working client.